The forms in pelroNix fetch their shared icon, status images, favourite markers and layout scaling from Helpers classes with meaningless names such as StateHolder136, FableToken, SharedHolder21, NutmegToken, StateHolder124 and SharedHolder45. Reading the submissions grid code, nobody can tell which image belongs to which request status or favourite state, or what computes the form scale. These helpers should carry names that say what they provide. The forms must look and behave exactly as they do now.

In this form the constructor sets the window icon from Helpers.StateHolder136, and the cell-formatting code switches on the request status string "0" through "4" to pick an image. It uses FableToken for "0", StateHolder060 for "1", StateHolder038 for "2", SharedHolder21 for "3" and CancelledStatusImage for "4". When the Favorite cell is "1" the code takes NutmegToken, and otherwise StateHolder124. The resize handler calls SharedHolder45.ComputeScale once, while scaleX is still 0, to fill scaleX, scaleY and baseFontSize. The behaviour is fine. Only the names hide what each helper is for, and CancelledStatusImage shows that descriptive naming has already started.

I'm renaming the Helpers classes themselves, not wrapping them, so that every form refers to one clear name. The names will be FormIcon, RequestStatus0Image, RequestStatus3Image, FavoriteOnImage, FavoriteOffImage and FormScale. For status 0 and 3 I only know which status slot each image fills, not what it depicts, so the names say exactly that. In the Helpers file the class bodies stay as they are, and each GetImage still returns a blank bitmap or icon of the same size. StateHolder060 and StateHolder038 are left alone in this pass. The same classes are used by the request-detail form's ImageList, by the picker dialog, and by frmWorkflowTaskAction and frmInvestigate, so those call sites get the new names too. Some of those forms reach the classes without the Helpers prefix, and every such reference has to be found. Other helpers with opaque names are probably worth renaming in the same sweep, and the remaining uses of each still need a look.

Nothing changes at runtime. The real test is that the solution compiles with no leftover reference to the old names. A quick check that each status value and favourite state still maps to the same image slot would pin down that nothing was swapped by mistake.